The nested grid edge definition collection reads awkwardly. Its typed CopyTo casts the array to Array when calling the non-generic ICollection.CopyTo, which it does not need to. Clear counts down with a loop variable called num, which says nothing. I want this cleaned up without changing behaviour, consistent with the sibling grid assembly collections that get the same treatment.

Today CopyTo(NestedGridEdgeDefinition[] array, int index) forwards to ((ICollection)this).CopyTo((Array)array, index). Any array converts implicitly to System.Array, so the explicit cast adds nothing. Dropping it gives the same call with the same overload and the same result. Clear reads AecDbGgaNgEdgeCollCount for m_pGa, subtracts one, and removes through AecDbGgaNgEdgeCollRemoveAt from the highest index down. Each result is wrapped in AcInt.Check. The variable num is really the index being removed, so I'm renaming it index and updating the comment that mentions it. No other parameter or local in Clear is called index, so the name is free.

I'm keeping the descending while loop rather than switching to a for loop or removing at 0 repeatedly. Descending keeps each index valid while the list shrinks. On an empty list the loop starts at -1 and runs nothing. A failure still throws and leaves the lower-indexed edges. The sibling collections for assignments, infills, divisions and interferences get the same rename and cast removal. Since nothing observable changes, existing tests should pass unchanged. A test worth keeping would check that CopyTo fills the array at the given offset and that Clear empties a populated collection.